If the dog dies and its body still reaches the finish, the level is treated as complete: the finish effects play, the completion screen shows, and the next level unlocks. A dog that is already dead should not complete the level or unlock the next one.

In PlayerController.OnTriggerEnter, the Enemy and Finish branches check only the collider's tag. Both set isDead, but neither checks whether it is already set. So after the dog dies, a body still moving into the finish trigger runs the finish branch anyway. The fix is to add !isDead to both branches. That also keeps a second enemy hit from rerunning the death logic, which probably matters for DeadCount. Guarding the Finish branch alone would leave that double-death path open. Checking isDead at the top of the method would cover both branches too, but it would also silence any other tag handling.

The Level1 test in LevelTests already kills the dog and checks that DeadCount goes from 3 to 4. I'll move the "Finish" object to (0, 5, 10) so the dying dog reaches it, then run 1.5 seconds more. The test should then assert that no FinishParticle(Clone) exists, that player.complete is inactive, and that PlayerPrefs "Level2" is still 0.